The registration progress bar's maximum is a hard-coded 11. It only lines up with the status codes by coincidence. If the status enum changes, the bar's range and the values the status handler writes into it can drift apart, and writing the value can fail. The bar's range should follow the status codes themselves.

At present the constructor sets PG_REGISTRATION.Maximum to the literal 11. The status handler writes the numeric value of each ManagedFlxCommsStatusCodes value straight into Value, so the bar is only valid while every code stays between 0 and 11. The 11 stands for flxCommsStatusDone, the last status, but nothing in the code ties the two together. I want the maximum to come from (int)ManagedFlxCommsStatusCodes.flxCommsStatusDone, so the bound is stated in terms of the enum it guards.

The app registration page and the return page use the same hard-coded 11. They need the same edit so all three pages stay consistent.

Another option would be to compute the enum's largest value at runtime. Using Done is simpler, and it matches the comment's claim that Done is the last code. That claim still needs checking: if the enum is later reordered or extended past Done, Value could go out of range again.

A test should assert that the bar's Maximum equals the numeric value of flxCommsStatusDone. It should also check that no status code is greater than it.